The generated NSX Policy cmdlets, such as InvokeListSites and the other enforcement-point management cmdlets, take their verb from an SDK-specific VerbsLifecycle class. They should use PowerShell's own standard verb instead, so the cmdlets rely on the built-in verb definitions rather than on that SDK type.

Right now the Cmdlet attribute on InvokeListSites gets its verb from EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle.Invoke. PowerShell already defines System.Management.Automation.VerbsLifecycle.Invoke, and the attribute lives in that same namespace. The SDK class is probably just a copy of the standard verb constants. Even so, it ties every generated cmdlet to the VimAutomation common assembly for nothing more than a string. I want each cmdlet to point at the built-in constant instead. I don't want to add a using directive, because the surrounding attributes are all written with fully qualified names and a using could clash with the SDK type of the same name. This applies to the whole family of PolicyEnforcementPointManagementApi cmdlets, along with the other generated files.

The noun "ListSites", the OutputType and the base class stay exactly as they are, so the cmdlet names users type should come out unchanged, provided both constants resolve to "Invoke". I should check that the SDK constant really is "Invoke". A test should load the module and confirm that Invoke-ListSites and its siblings are exported under the same names as before. Afterwards, I should also check whether anything else still references the SDK verb class.